The folder walk in the crack scanner keeps its list of found steam_api.dll and steam_api64.dll files under the name `deepSteamRoots`. The name suggests directories or roots to walk, but the list actually holds DLL file paths, and it misleads anyone reading the later step that checks each one. The queue setup also re-projects the root tuples for no clear reason. The wanted outcome is clearer code with exactly the same scanning behaviour.

The breadth-first walk fills a list with the full path of every steam_api.dll or steam_api64.dll it meets. After the walk, the first 200 of these are taken, and `Path.GetDirectoryName` gives each one's game folder. The comment already calls these "DLL Steam trouvées", but the name `deepSteamRoots` reads like a set of folders to descend into, which it is not. I'll rename it to `steamApiDlls` in all three places: the declaration, the `Add` in the entry loop and the `Take(200)` loop. Nothing about when entries are added or how many are checked changes.

The queue is built from `Roots(steamLibs).Select(r => (r.path, r.depth))`. That projection only rebuilds the same (path, depth) pair. If `Roots` yields tuples that convert to `(string path, int depth)`, which looks likely, the queue can take the sequence directly. I still need to confirm the element type `Roots` returns: if it carries extra fields, or the names and types differ, dropping the `Select` won't compile. The order in which roots are enqueued must stay as it is, because the comment depends on Steam libraries coming first so they are covered before the time or entry budget runs out. A test can pin down the behaviour: for a fixed directory tree, the walk should report the same evidence before and after, including a copied game folder with a steam_api DLL.